SquadCustom1 is meant to flip a neighbouring quaternion onto the same hemisphere when its dot product with the previous one is negative. It inverts it instead of negating it, which changes the rotation. Storyboard camera interpolation then bends the wrong way, so the flip should be a plain sign change.

Right now SquadCustom1 checks Dot(q0, q1), Dot(q1, q2) and Dot(qB, q3). When a dot is below zero it replaces the neighbour with Invert(...) and then normalizes it. For a unit quaternion, the inverse is the conjugate, which means the reverse rotation. So the spline control points end up built from the wrong orientation. The hemisphere correction needs the antipodal quaternion, -q, which represents the same rotation and does flip the sign of the dot product. Inverting flips only the vector part, so it does not reliably make the dot non-negative either.

I'll use Multiply(q, -1f), the scalar multiply already used in this code, rather than writing out a new negate helper. The Normalize calls stay and are harmless. I'll also fix the doc comment so it says "negated". Other squad variants may have the same Invert pattern and still need a look. A test should feed neighbours with negative dots, for example q2 = -q1 rotated slightly, and assert that the result matches the case where the signs are already aligned, up to an overall sign.